After a print fails because the Bluetooth link dropped, the Print button comes back enabled even though nothing is connected. Print should only be clickable while the link is up. The dropped-link test also needs to keep working and cover the "Please connect" path honestly.

Today the finally block in the print handler sets btnPrint.Enabled to true unconditionally. That happens even after a socket failure has already disabled Print, so the user can keep pressing a dead button. I am changing it so that finally enables Print only when client is non-null and client.Connected. The dropped-link test currently clicks btnPrint straight after the "请重新连接!" failure and expects "Please connect". Once Print stays disabled, that second click probably no longer reaches the handler. The test has to reconnect through btnConn first, then call Close on the BluetoothClient's underlying socket so that Connected reads false, and then click Print to reach the "Please connect" branch.

The "Not connected" status check after the failure is also fragile as an immediate assertion, because the status text is probably updated asynchronously. I'll wait for it with Ui.WaitFor rather than asserting it at once. The test should pin down three things: the status ends up "Not connected", btnConn is enabled again, and a print on a closed client answers "Please connect".